Files written through EncryManager.EncryBuffer do not decrypt back to what went in, so the encrypted-folder format only works one way. Encrypting a file with a password and then decrypting it with DencryBuffer and the same password should give back exactly the original bytes.

Right now EncryBuffer calls Rijndael.makeKey and throws the result away. Inside its loop it writes btData to the output without ever reading fileStream into it or encrypting it. makeKey itself returns only a decryptor, so there is no way to encrypt a block at all. I want makeKey to build both transforms and return them together in the one object key schedule, with blockDecrypt picking the decrypt half and a new encrypt counterpart picking the other. I prefer that over a separate encrypt-only key routine because it keeps the single opaque keySchedule that callers already pass around. Any other code that casts the schedule straight to ICryptoTransform still needs a look. EncryBuffer then keeps the schedule, fills each block with ReadFully and writes the encrypted block.

The test should do a full round trip with return codes of 0. I'll use a 40-byte ASCII input: two full 16-byte blocks plus a partial tail. That forces the tail case, and I still need to check how EncryBuffer and DencryBuffer handle it. The encrypted length goes to DencryBuffer as its size argument.